Two tests for SteamQueryParser.GetInformationAsync block on the returned task with .Result. This can tie up threads or deadlock under xUnit's synchronization context, and it wraps failures in AggregateException, which makes test output harder to read. The tests should await the call asynchronously so they run cleanly and report the real exception.

Right now GetInformationAsync_FillsTheServerFromInfoAndRules and GetInformationAsync_GivesTheBareServerWhenNothingAnswers are void methods. Each calls SteamQueryParser.GetInformationAsync and reads .Result. Sync-over-async like this blocks a thread while the UDP query runs, and that probably matters most in the no-answer case, which has to wait out a timeout. A failure also surfaces as an AggregateException rather than the underlying exception. xUnit supports async test methods directly, so I'll make both methods async Task and await the call.

I could use GetAwaiter().GetResult() instead, which unwraps the exception, but it still blocks, so awaiting is the cleaner fix. Both methods need the System.Threading.Tasks import for Task. The assertions stay the same: IsEnabled, Name and the other fields for the answering server, and for the silent port the bare server with IsEnabled false and IP equal to the address. StartGameServer and FreeUdpPort are called as before. Nothing outside this test file needs to change.